Fully qualified references to `System.*` types in the CommonSearch code do not reliably resolve to the .NET `System` namespace. Inside `namespace Tizen.TV.Service.CommonSearch`, a name `System` is looked up through the enclosing namespaces before the global one, so anything named `System` nearer in scope can shadow it. The size formatter and similar spots should always bind to the framework types, whatever else the project brings into scope.

The size formatter turns a byte count into a "B", "KB", "MB" or "GB" string using `ToString("F2", System.Globalization.CultureInfo.InvariantCulture)`. Inside `namespace Tizen.TV.Service.CommonSearch`, the compiler resolves the leading `System` by checking the enclosing namespaces first, including `Tizen.TV.Service` and `Tizen.TV`, before the global namespace. If one of them contains a `System` namespace or type, the reference binds there and the build fails, or it picks up the wrong member. The same pattern shows up elsewhere: `catch (System.Exception e)`, `System.DateTime`, `System.Threading.Tasks.Task.Factory`, `System.StringSplitOptions`, `System.Text.Encodings.Web.JavaScriptEncoder`, and `long.Parse` with `System.Globalization`.

Adding a `using` alias would not help, because the first segment of a qualified name still goes through the enclosing-namespace lookup. Prefixing with `global::` pins the lookup to the root namespace, so I'll do that in every CommonSearch file, not just this one. One adapter calls a bare `Log(...)`, which is probably ambiguous in the same way, so it should call `SearchLogger.Log` explicitly. Behaviour does not change: the output still uses invariant culture, two decimals, and the same unit thresholds. The main check is that the project compiles. A small test should pin the formatter's output, for example that a value under `KB` ends in "B" with two decimals.